The tab-lock logic on the main test screen is unreliable. While a dissipation, temperature or seismic test is running, the other pages (Charts, Live, DissTest, TempTest, Seismic) are supposed to be locked out. Instead their tab headers stay in the strip and the guards that decide whether a tab may be entered give inconsistent answers. The same happens after opening a file and after leaving a test. Tab switching should be allowed or refused predictably according to which test is active, and all pages should come back when the test ends.

Locking currently works by setting the pages' Visible property. When a file is opened, the code sets Charts, Live, DissTest, TempTest and Seismic visible. On the dissipation tab (index 2) during acquisition, it hides Charts, Live, TempTest and Seismic and disables btnClose. The temperature (index 3) and seismic (index 4) branches do the same for their own sets. Each branch of the selected-index handler decides whether to proceed by reading the same properties, for example `Charts.Visible && Live.Visible` for tabs 0 and 1. When a test ends, the handler that sets Charts, Live, DissTest and TempTest back to true then selects tab 0, and the helper in the Charts code sets each stored page visible again before selecting index 0.

The trouble is that TabPage.Visible is a poor flag for this. Setting it to false does not take the header out of the TabControl's strip, so the user can still click the tab. Reading it reflects whether the page is actually on screen, and a page that is not the selected one is normally not shown. So `Charts.Visible` probably reads false whenever another tab is current, whether or not a test has locked it. That makes every guard in the handler depend on which page happens to be displayed, not on what the code last set. I believe that explains the inconsistent allow or refuse behaviour.

Enabled is a stored property. Once set, it reads back the same no matter which page is selected. On a TabPage it also greys out the child controls, which fits "this page is locked while a test runs". So I will switch every write and every read of these page flags from Visible to Enabled. That covers the file-open path, the three test branches, the guard conditions, and the restore before tab 0 is selected. The alternative the code hints at is physically removing and reinserting TabPages. That would shift SelectedIndex values, and the handler depends on fixed indices 0–4 and on OldSelectedIndex, so I am not doing it.

Seismic needs care. The two button-swapping handlers toggle `Seismic.Visible` in the same chained assignment as button visibility. In btnBack_Click it goes to true alongside btnStart, btnSettings and btnClose. In the other handler it goes to false alongside them, while btnNew, btnOpen, btnBack and btnFS become visible. Those must become `Seismic.Enabled`, or a stale Visible write will fight the new flag. The button assignments themselves stay on Visible, because for buttons Visible is the right tool. The helper in the Charts code that restores pages after DTD or DTT finishes has to set Enabled as well; otherwise pages disabled by the test branches would never come back. Comments that still say "hidden" are slightly stale now, but the logic they describe is unchanged.

Edge cases: a disabled TabPage can still be selected by clicking its header, so the guards must still refuse entry and revert the selection. Those else branches need checking to confirm they still do. The temperature guard also requires `Dati.Probe.TempOn == 1`, and that condition is unchanged. On the seismic branch, the baudrate/Geophone check comes after the Enabled guard, and its order stays as it is.

A test should start acquisition and enter the dissipation tab, then confirm that clicking Charts, Live, TempTest or Seismic is refused and that their controls are disabled. After stopping, all pages should be enabled again and tab 0 selected with timers running. The same should hold for the temperature and seismic tests. Opening a file and pressing Back should leave Seismic enabled, and the other button handler should leave it disabled.